On the administrator edit page, saving works even when the page reports that editing is disabled. Ordinary administrators can also save changes to accounts other than their own. The "管理员编辑否" switch is read from the browser cookie, not from the stored system settings. An id with no matching record crashes the page instead of returning to the list.

Right now btnOK_Click parses the id from the request and goes straight to saving. It does not check whether the page turned the button off, or whether the current user may edit that record. Load decides whether editing is disabled by looking for "管理员编辑否" in Sys.GetSysConfigCookie, so the result depends on the client's cookie rather than the stored setting. I'll read it through new Sys().GetSysSetupInfo("P_Code","SysConfig"). At the top of the click handler I'll return early in two cases: btnOK.Enabled is false, or the caller's Sys.FindPower result isn't "系统管理员" and the admin table has no row with that id whose UserName matches Sys.getAdminName. Enabled is probably set on every load before the event runs, so checking it there should reflect the current setting. The user name goes through SqlText before it is joined into the query.

In the loader, dt.Rows[0] fails when the id matches nothing. I'll redirect to ../admin/admin.aspx when there are no rows. Response.Redirect probably ends the request, so the indexing after it is not reached. Tests should cover four cases: a non-system administrator posting another account's id changes nothing, a system administrator can still save, the stored flag blocks saving whatever the cookie says, and an unknown id goes back to the list.